The solution fails to build. ActionParamNVectorWrapper and the other instrument action-parameter wrappers no longer compile against the current ButtonValue constructor and namespace layout. They need to compile again, and the vector parameter should still show as a centred, read-only "(x,y,z)" button with no tooltip.

ActionParamNVectorWrapper lazily builds `_displayValue` as a ButtonValue. Its label lambda formats the three BindableText fields of DisplayProperty as "(a,b,c)". It passes the named arguments `toolTip:` and `align:`, and then sets OnUserClicked to do nothing and VisibilityCheck to always return true. The ButtonValue constructor now probably names those parameters `tooltip` and `horizontalAlignment`. Named arguments bind only by exact name, so this call no longer compiles. I'm keeping the named-argument style rather than switching to positional arguments. That way the call keeps working if optional parameters are reordered, and it stays readable.

The wrapper base types are probably now in UI.BusinessLogic.Bindables.Instruments.ActionParameters. So this file needs that using, and so do the sibling wrappers in the Instruments namespace. Other view models that call constructors whose parameters changed, such as PercentageValue, TransformValue, Container and WindowParameters, need the same cleanup. The key check is that the project builds. The button should still render centred, with DisplayPropertyTooltip.None and the same text as before.